On the MoreReports page, restoring a saved report's Q1/Q2 "From" and "To" dates only sets the year dropdown when the year lies between 1970 and the larger of 2020 or next year. That range is hardcoded and can disagree with the years the dropdown actually offers. When they disagree, a year inside the range but missing from the list causes an error on load, and a year the list does hold but outside the range is silently skipped. The year should be restored whenever the dropdown offers it. Otherwise the current year selection should stay, and month and day are still set.

Today, when a saved report row carries Q1From, Q1To, Q2From or Q2To, the page sets the matching month and day dropdowns from the date. It sets the year dropdown only when the year is at least 1970 and at most Math.Max(2020, Year(Now) + 1). That bound copies an assumption about how the year list is filled, but the check never looks at the list itself. If the list is built over a different span, the two drift apart. Setting SelectedValue to a value the list lacks probably throws on load. A year the list holds but that falls outside the bound gets dropped with no signal.

The sturdier fix is to ask each dropdown directly. I'll guard each of the four assignments with Items.FindByValue(CStr(tmpDateValue.Year)) IsNot Nothing on that same control: ddFromYear1, ddToYear1, ddFromYear2 and ddToYear2. The list then becomes the single source of truth, so this code no longer needs updating when the list-building logic changes. I could instead factor the bounds into a shared constant used by both the list builder and this check, but that still leaves two places that must agree and keeps the numbers. The CStr matters because FindByValue compares strings and the item values are probably plain year strings. I'll still check how the items are filled to make sure there is no padding or other formatting. I'm leaving the month and day assignments alone, although they have the same exposure in principle. I'll reword the existing comment to describe the list-membership rule.

Tests should restore a saved date whose year is in the list and expect that year selected. They should also restore a year absent from the list, such as one before the list's first entry, and expect the year dropdown to keep its prior selection, with month and day still applied and no exception. Each of the four date fields should be covered independently.